The test suite still pins the shipped target to the old SP5000 series and its SP5400WAD+SP5B10 model: 800 x 480 display, target type "Zenzai". The catalogue now ships the HMIST6 series with the HMIST6500 model instead, at 1024 x 600, with target type "Aurora" on Linux. Tests that check the current target, project open and rollback, the catalogue readers and the limits all still expect the old names and values. They need to describe the model that actually ships so they keep guarding the real catalogue and not a model that is gone.

In this file, the catalogue tests read the current target through CurrentTarget. They assert that the series and model are "SP5000" and "SP5400WAD+SP5B10", that the resolution is (800, 480), that the only Ethernet port is "Ethernet1", and that the type and OS are "Zenzai" and "Linux". The project-open test expects the string form "800 x 480" twice, once for target.Resolution and once for the device info's DisplayValue. The failed-open test, which throws MetadataFileMissing, checks that the model stays "SP5400WAD+SP5B10". All of these are the old shipped model. The shipped one is now HMIST6 / HMIST6500, so the literals are the cause of the mismatch.

The logic of the tests is fine, so I only change the expected values. One assertion already compares target.Resolution against catalogue.GetTargetDeviceInfo(...).Resolutions.Single().DisplayValue, and that part needs no edit. The tuple and the "1024 x 600" strings become the new values. The port assertion on "Ethernet1" stays as it is, and so does "Linux". I could derive everything from the catalogue instead of hard-coding it, but then a catalogue regression would go unnoticed. Explicit literals keep the tests pinning what actually ships.

The related tests change the same way. The architecture tests check display names, type, resolutions and ports, and the older DomainLayer reader uses series code "AU" and baseboard 0x14000C80, which stay the same. The limits tests switch ChangeTargetAsync to ("HMIST6", "HMIST6500", new TargetResolution(1024, 600)). For the "model the catalogue does not hold" case, HMIST6400 replaces SP5400WAD.

What the tests should pin: the default target after startup, a successful open round-trip that keeps the shipped model and its resolution, and the unchanged target after a failed open. The limits tests need two edge cases to stay meaningful. HMIST6400 must be absent from the catalogue so its limits read as zero, and the 1024 x 600 resolution passed to ChangeTargetAsync must match what the model declares.